In the tutorial, the hero's combat timers and shield maths don't behave like the rest of the game. Invincibility and breath drain at a speed that depends on frame rate, and buff durations follow wall-clock time rather than game time. When a hit breaks the shield, armour adds to the overflow damage instead of absorbing it, and the damage popup disagrees with the hit points actually lost. A shielded hero touched by something without an attack value raises an error. Timers should run on game time, armour should reduce overflow damage, and such contacts should not error.

The tutorial controller counts `unbeatabletime2`, `unbeatabletime` and `breathtime` down by `Time.fixedDeltaTime` inside per-frame code. Its own comment says this happens once per Update and not per physics step. So at 120 fps the two seconds of invincibility last about half as long as at 60 fps, and breath drains twice as fast. These values are in seconds of frame time, so `Time.deltaTime` is the right decrement, and the `vamount` multiplier for resisters scales it the same way. The base `CPlayerController` has the same pattern and needs the same fix, so tutorial and normal stages agree.

The buff loop subtracts `DateTime.Now.Ticks / 10000 - starttime` from `currenttime`. That ties buff length to the wall clock, and the result depends on when `starttime` was last reset. Buff times are in milliseconds. This loop probably runs once per physics step, so I'll subtract `Time.fixedDeltaTime * 1000f`, which keeps it in game time and follows pause and time scale. I'm leaving `lostcontrolltime` and `changetime` on the tick difference for now. Those still need a separate look.

The shield-overflow branch appears twice in this file: the trap/collision path and the bullet path. Both do `playerHitPoint += (shiled - armor)`. With a shield of -15 and armour 5, that takes 20 hit points, while the popup shows `|shiled + armor|` = 10. The armour makes the hit worse, and the number shown is wrong. The intended rule is that armour soaks part of the leftover. Both the hit-point loss and the displayed total should be `Mathf.Max(-shiled - armor, 0)`. The clamp matters when armour is larger than the overflow. Without it, the difference would go positive and heal the player, or show a misleading value. Using one expression for both the damage and `total` keeps the popup honest.

In the `shiled > 0` branch, the code reads `collider.transform.GetComponent<InterfaceNonePlayer>().atk` directly. A shot or object without that component throws a null reference. I'll add the component check to the condition rather than null-checking inside. A contact with no attack value then does no shield damage, and the shield and hit points stay as they were. The base controller's equivalent check gets the same guard.

A test should load the tutorial scene and give the hero shield 10 and armour 5. A trap hit of 25 through an `InterfaceTrap` parent should cost exactly 10 hit points and leave the shield at 0. An `EnemyBullet` carrying an attack of 25 should do the same. An `EnemyBullet` with no attack component should cost nothing, leave the shield at 10, and log no errors. The frame-rate fixes are hard to test directly. The main thing to pin down there is that the timers still reach zero, though that alone does not show they use frame time.